In the GZhenzi swap handling, the local flag that records whether a bomb moved is called `mouveBomb`. The misspelling makes the code harder to read and search. It should use a correctly spelled name that matches the sibling element classes, with no change in behaviour.

Right now GZhenzi calls moveBombProcess(moveToElement, element) and keeps the result in `mouveBomb`. When that flag is false, it calls moveToElement.BombLevelUp(). It always passes the flag to ChangeElemProcess along with dir, then calls MgrGame.Instance.BeginVanish(). The only problem is the name. The same misspelled local shows up in GElement and GDrinkBottle, so I'm renaming it to `moveBomb` in all three places at once. That keeps a search for the flag consistent. The comment saying moveToElement must be non-null when no bomb moved stays in place.

This is purely a local rename within each method. The names all bind to the same value and nothing outside the method refers to it, so the control flow and the arguments passed stay exactly the same. The three uses (the declaration, the negated check, and the ChangeElemProcess argument) all have to change together, or the file won't compile. No new test is needed. Compiling and running the existing swap behaviour, with and without a bomb, should give results identical to before.